The UI test helpers pick frmAdmin buttons by control name strings such as "btncat" and "btnalm". A renamed or mistyped button only shows up at run time, as a failed lookup. The stock tests also carry their own private copies of helpers. These include a reflection-based event raiser, a file-dialog answerer and a routine that answers the article search list. The shared helpers already cover the same ground, or should. I want admin buttons referenced in a way the compiler checks, and the article-search answer shared with the other Given helpers so that every test uses one version.

Today Category, Warehouse and Location open their admin screen through OpenAdmin with a string such as "btncat". OpenAdmin is private and looks the control up with adm.Controls.Find(button, True)(0), then casts it to Button. A wrong name fails only when the test runs, as an index error rather than a clear message. Meanwhile StockTests has its own AdminScreen helper and its own PickArticle. Those duplicates exist because OpenAdmin was private, and the test classes had no shared place for the dialog-answering code.

I'm changing OpenAdmin to take a Func(Of frmAdmin, Button) and making it Public. Callers then write Function(a) a.btncat, so a renamed button breaks the build. OpenAdmin still logs in if needed, pumps messages while frmAdmin's timer slides the panel in, clicks, and returns pnlP.Controls(0). Only the way the button is chosen changes. I considered keeping the string and giving a better error, but a lambda is shorter at the call sites and is checked by the compiler. It also relies on the designer fields being accessible from the test assembly, which the tests already rely on when they touch f.txtcat and similar fields. Every caller across the Given partial files has to switch, including Series, SupplierStamp and Condition in the partners file. StockTests should use Given.OpenAdmin directly instead of AdminScreen.

I'm moving PickArticle into this file as a public shared helper. It registers a Ui.OnDialog handler for "listaArticulo". The handler types the description into txtbus, sends an Enter key release through Ui.ReleaseKey so the list filters, and clicks btnG to take the first match. It only answers the next dialog, so the caller must call it before the action that opens the list. Examples are nvgList followed by btnbus, or F1 in the entry grid.

Tests should pin down a few things. Category, Warehouse and Location each still return the new ID found by DESCRIP. The administration add, rename and delete tests still pass when opened through the lambda. The article-search test still loads the searched code into txtcod.